The loopback file server used by the elevation-tile tests is a private nested class inside a single test class, so other test suites cannot use it. The new start-up tests for the absorber app need a local HTTP file server that also records which paths were requested. I want that server shared across test classes in the same test assembly, and able to report the request paths it received.

Right now `LoopbackFileServer` is a private sealed class nested in this test class. It probes for a free port with a `TcpListener`, starts an `HttpListener` on 127.0.0.1, serves known paths with 200 and everything else with 404, and closes on dispose. It records nothing about incoming requests. The start-up tests in `Tests.AbsorberStart` need the same server, probably to serve Services.json and tiles. They also need to assert which paths the app fetched. Copying the class into another test class would duplicate the port probe and the request loop, so I'll move it into its own file as an internal class in `Tests.Absorber`. That file is importable from the start-up tests.

While moving it I'll add a `ConcurrentQueue<string>` called `Requested`. It takes each request's absolute path before the lookup, so paths that get a 404 are recorded too. It has to be concurrent because the handler runs on a thread-pool task. The existing elevation test should keep compiling against the outer class with no other edits, since the namespace stays the same. The tests that use the server should pin down that the expected paths show up in `Requested`.